If a user presses Cancel while waiting for other users, and the device's StartSync request reaches the server and succeeds at that same moment, the device never releases the server. Other devices then stay locked out of that truck. Cancelling should always leave the server free.

In the sync loop, the device keeps calling StartSync while another user holds the server. When Cancel sets continueWaiting to false, the code takes the cancel path. Per the comment there, it returns without running EndSync or saving results. That is right when the server refused us. But there is a race: StartSync can be in flight as Cancel is pressed, the server grants it, and the loop breaks out. Then continueWaiting is false even though we hold the server, so we leave without ending the sync.

I'll record a `started` flag when StartSync succeeds, and call syncService.EndSync() on the cancel path only when that flag is set. Calling EndSync on every cancel would be simpler, but it could end a sync we never started, so I'd rather not. Results still aren't saved, because nothing has been synced.

The test routes the device through a TCP relay and presses cancelBtn when the first connection arrives. That makes the server grant StartSync after Cancel. The test then checks for the "Sync cancelled while waiting for other users." message, and checks that another client's StartSync on "truck-7" returns 1.